Triggered-send call sites in the Marigold channel plugin must spell out CancellationToken.None on every SendCampaignTrigger call, although nothing cancels those sends. I want a simpler call form for the uncancelled case, so callers state only what matters and the code reads cleaner.

Right now SendCampaignTrigger takes the provider, the trigger JObject, the optional campaignStatId, the retry manager and a CancellationToken. The per-tag loop in ActionInstanceMarigold passes CancellationToken.None explicitly, which is noise because that path never cancels. I'll add a private static overload without the token that forwards to the full method with CancellationToken.None. I prefer this over making the token an optional parameter with a default. An overload keeps the existing signature untouched for any caller that does pass a real token, and it avoids default-parameter binding quirks.

The body, try block and retry handling stay in one place, so behaviour is identical. Next I update the tag loop to use the shorter form. The same cleanup touches the DeleteFiles call, which now gets the file name directly instead of a one-element collection. That probably depends on a params or single-argument form of DeleteFiles, which I still need to check. A test should confirm that the overload reaches the provider exactly as an explicit CancellationToken.None call does.